When a war-book (bingshu) equip slot changes on a general, the power-change and suit feedback is computed from the wrong item. It uses whichever war-book slot the player last opened rather than the slot that actually changed. Feedback should reflect the changed slot, and an empty slot should not break it.

Right now the handler resolves the item through cardInfo.EquipArray[BSDataMgr.nSelIndex + 4]. The existing comment admits it ignores msgUnit.equipindex. That index is tied to UI selection state, not to the message. So when the server reports a change in a different slot than the one last opened, or when nothing was opened recently, we look up the wrong item. That item feeds the suit-property logic that follows. The message already carries equipindex, which is exactly the slot that changed, so I'll index EquipArray with it directly. I'll also rewrite the comment so it no longer describes the old lookup.

Once the slot is taken from the message, it can be empty, for example when a book is removed. GetItemByIndex may then return null. In that case I'll still show the plain power change with Tips.SetTipsPowerChangeValue(fromValue, toValue) and return, which matches the early-return pattern already used just above.

I should check that equipindex is an absolute EquipArray index and not relative to the war-book block, which the old +4 offset hints at. Tests should cover three cases: a change in a slot other than the last opened one, removal leaving an empty slot, and a normal equip.